The clone-spawning building does nothing at the moment: once placed and built, no clones ever appear, buffs are ignored, and nothing is unsubscribed or released when it is cleared. It should spawn clones of its configured type for free at its interval, but only once its unlock condition holds and every capsule building of that same type is unlocked. It should stop at the settings' maximum clone count, pick up any active clone buff, run only while placed in play mode, and tear down cleanly. Without this the barracks in the level is dead weight.

Right now every method of this building has an empty body. OnInit sets nothing up, Update does nothing, OnBuffAdded and SetBuffAsset drop the buff, and OnBuildingComplete and Clear do not even call their bases. The SpawnCloneData property and its backing fields are there, but nothing ever fills them. The building can be placed, but it never produces a clone. Since it also skips base.Clear and base.OnBuildingComplete, whatever the base class does at those points is probably skipped too.

In OnInit I cast Asset to the spawn-clone asset and build the spawn data through CloneFactory.CreatePlayerSpawnCloneData, passing the prefab, side, target type, spawn point, effect, interval and first interval. The trigger-driven building is moving to CloneFactory as well, so both buildings create their spawn data the same way. I then hand that data to a SpawnCloneLogic. The logic gets the asset's UnlockSpawnConditionData, the effect sequence, and GeneralSettings.Instance.GetMaxCloneCount for the target type as the cap. Spawning is free here, unlike the trigger building, which sets a SpawnCost.

The gate is the capsules. I read CloneBuffController.Instance.CapsuleBuildings, keep the ones whose CloneTargetType matches, and take each one's state as IGetUnlocked. A closure then checks that all of them report GetIsUnlocked, and the same delegate serves as both start checks the logic accepts. Because I take the list once at init, a capsule registered later would not be counted. That seems acceptable if capsules are registered before this building inits, but it still needs a look. If no capsule of the type exists, TrueForAll returns true and spawning depends only on the unlock condition. I think that is the right default.

For buffs, I subscribe to BuffController.Instance.OnBuffAdded and call the handler once with null, so a buff that is already active applies right away. The handler asks TryGetActiveCloneBuffAsset and forwards any result through SetBuffAsset into the logic. Update returns early unless State.IsPlaced is true and GameModeManager.Mode is Play, and otherwise advances the logic by Time.deltaTime. Clear unsubscribes, clears the logic with a null-conditional in case init never ran, and calls base.Clear. OnBuildingComplete now calls its base.

A test should place the capsule and barracks at their scene positions and show that no clone appears while the capsule is locked. After unlocking, clones should appear at the configured interval and stop at the settings' player clone maximum, with no coins spent. The test can use the new BuildAt helper for this. A second check should confirm that a clone buff already active before placement is applied to the spawned clones.